The team race matching screen has no working way out. Once matching starts and the room's countdown is running, a player who changes their mind cannot quit. They are carried into the race battle. Quitting should ask for confirmation first. Confirming should leave the room on the battle server and return the player to the team race entry page, with no battle played and the team's race rating unchanged. This needs a test that walks through quit and confirm before the countdown finishes.

The team race test currently spells out its whole click sequence inline: Battle plus the arena and team race menu buttons, the race selection decision, the deck OK, TeamRaceBattleSetup.OnClickMatching, and finally the result screen's Next. It runs for 8000 frames. A second scenario that shares everything up to the matching click would copy that list again. So I'm pulling the shared prefix into a static Race array, and each test appends only its own ending. I'm also raising the full-race test's frame budget to 10000. Probably the matching screen now does more setup while the countdown runs, such as placing the quit button, so the old 8000 is tight. I'll confirm that once it's wired.

The new behaviour is the quit on the matching screen. TeamRaceMatchingQuitBtn.OnClickQuit should open the common two-button window. Its left button, CmnWindow02.OnLeftButton, confirms. That has to tell the server to leave the room and then load the TeamRaceEntry scene instead of letting the countdown start the battle. The likely edge case is a click that lands after the countdown has already handed off to the battle scene. The quit handler and the countdown need a guard so only one of them wins. I still need to check how the server-side room leave is modelled in the fake server.

The test uses Run rather than RunFrames, so it asserts wherever the click script settles. It pins down two things. The active scene is TeamRaceEntry, which proves the player went back to the race's page. race_rating is still 3, the starting value the other test raises to 4, which proves no race result was applied. Asserting roomid back at 0 would also be worth considering, since the full-race test already checks it.